The gate traffic-light meter code no longer builds against the current MeterSlotsLib. The GateTrafficLightMeterStyle values it compares against have been renamed, so the Drawmer and C-series gate meters can no longer be picked. The code needs to match the library's present names so both styles still get the right level object.

In this file, the code creates an IMeteredGateTrafficLightLevel by checking this._type against GateTrafficLightMeterStyle. If _type equals DrawmerStyle, it creates a MeteredDrawmerGateTrafficLightLevel. If it equals CStyle, it creates a MeteredCSeriesGateTrafficLightLevel. The library now calls these members Drawmer and CSeries. The same renaming affects other code too: MeterDisplayType members, calls to MeterSlots that now need qualifying, and MeterFormatConverter now being brought in with a static using. So this is one piece of a wider rename.

The fix is to point the two comparisons at Drawmer and CSeries. Each name maps straight to its old value, and the level classes it creates stay the same. I'm not adding any fallback or string matching. When _type is null, or matches neither style, level stays null, just as before. A test should set each style and check that the matching level type is created, and check that a null _type still gives a null level.